In CheckSwitchTiles, the local that holds the switch on-count tile is named triggerItem. That reads as if it were about trigger tiles and can be mistaken for a copy-paste slip. Name it for what it holds, so the method reads plainly as switch-tile handling, with no change in behaviour.

CheckSwitchTiles looks in TiledData for the first item whose exact runtime type is AnalyticsSwitchOnCountModel. If any of the ActiveUser's devices has a service with TypeUUID equal to Service.Switch and no such tile exists, it adds a new AnalyticsSwitchOnCountModel built from an empty DeviceServiceEntity array. If no device has a switch service and the tile exists, it removes it. The logic is sound. Only the name triggerItem is misleading, probably a leftover from a similar method for another tile kind. So I rename it to switchItem everywhere it appears and leave every condition and call alone.

This belongs with the other naming cleanups going on in the same namespace and in LorroTro.App.Core.Models, such as fixing exceute and the vague state_ and entity names. No other code refers to a local, so nothing else needs to change. A test, if wanted, only needs to confirm that the tile is still added when a switch service exists and removed when none does.